The client is getting an events (gatherings) list, and like the notes and saved-search lists it needs its own saved list settings in ItemList.xml. Today ItemList only holds note and saved-search settings, so the events list has nowhere to keep its state between sessions. Also, ItemList and Layout each carry their own copy of the same load-from-XML and save-to-XML code, which the note filter settings already get from a shared base. Events-list settings should persist like the others, existing ItemList.xml and Layout.xml files must keep loading, and the duplicated settings-file code should go.

Right now ItemList and Layout each keep a private static instance, build a FilePath from Global.Global.DataPath plus a fixed name ("ItemList.xml", "Layout.xml"), and deserialize it lazily in InstanceOf with XmlSerializer, falling back to a fresh object when the file is missing. ItemList has a public SaveConfig that serializes itself back. Layout has no SaveConfig of its own; SaveLayout writes the file inline after updating Entries. Next to them sits the abstract FilterConfig<T>, which NoteFilter uses and which already does this same singleton-plus-XML work for a file in the data folder.

The events list needs a third ItemListConfig in ItemList, exposed the same way as Note and SavedSearch. Adding a property is easy, but I would rather not touch the hand-written loader again while the generic one already exists. So I make ItemList and Layout derive from the shared base and drop their own instance fields, InstanceOf and file handling. Since the base is no longer about filters, I rename FilterConfig<T> to ConfigFile<T> and move NoteFilter onto the new name. I also need to look through the project for any other subclasses of FilterConfig, because each one has to be moved to the new name too. A third copy of the loader would work, but it would only make the existing duplication worse.

The file names have to stay the same, or users lose their saved lists and layouts. The base is documented only as keeping an XML file in the client's data folder; if it names that file after the class, that gives ItemList.xml, Layout.xml and NoteFilter.xml, so the names would stay as they are. I still want to confirm in the base's FilePath that it uses typeof(T).Name. The base must also offer an accessible SaveConfig instance method. Existing callers of ItemList's SaveConfig, and Layout.SaveLayout, which now calls it in place of its inline write, depend on it. The new() constraint is met because both classes have implicit parameterless constructors. The base's static instance field is not serialized by XmlSerializer, so the XML shape should not change.

One edge case is an ItemList.xml written before events existed. It has no element for the events config, so XmlSerializer leaves the property as set by its initializer, a fresh ItemListConfig, which is the right default. A missing file still gives defaults through the base. Layout's SaveLayout keeps its remove-then-add of the matching entry and now persists through the shared path.

A test should round-trip ItemList with events-list settings changed and read them back. It should load a pre-existing ItemList.xml without the events element and get defaults with note and saved-search settings intact. It should check that SaveLayout writes Layout.xml that a fresh load reads back, and that InstanceOf returns the same object on repeated calls for each class.